Several spots in the tray/task-menu code and its helpers carry redundant code: temporaries used once, a conversion of a value that is already a string, no-op formatting and casts. The code should be tidied so it reads plainly, with no change in behaviour.

In the menu-item mouse handler, `buttons` copies `e.Button` only to compare it once against `MouseButtons.Middle`. Inlining that comparison keeps the rule the same: anything but the middle button returns early, so a left click still reaches Task_Click. In the edit-current-log path, `form.TextString` gets `_NotesToAdd.ToString()`. Assigning `_NotesToAdd` directly assumes it is already a string, which I should confirm. One edge case: if `_NotesToAdd` can be null, `ToString()` would throw today, while direct assignment passes null to `IntroText`. I need to check that `TextString` handles null.

The same cleanup applies elsewhere. A `String.Format` with no arguments becomes a plain literal. A single-use `TimeSpan` temporary is folded into the `+=`. The `(int)` casts on the settings timer values are dropped, which assumes `TimerTime`, `IdleTime` and `BackUpTime` are already ints. I have to confirm those types, since any other type would change the arithmetic or fail to compile. Tests should pin down three things: middle click opens the editor while left click does not, the edit dialog is pre-filled with the collected notes, and the timer intervals still equal the settings times 1000.